The face collection exposes the same few operations under many interchangeable names. There are several ways to add a face, more than a dozen ways to get the faces on an edge, and several ways to list face ids or a face's edges. Callers pick names at random, which makes the topology code hard to read and search. Collapse each operation to one name and move every caller onto it.

In this file, region finding and edge simplification reach the face collection through GetAllFacesNum, GetFaceNumbersByEdgeNumber and a face's GetEdgesNumber. Each of these is a thin forwarder. GetAllFacesNum returns GetFaceIds, and GetFaceNumbersByEdgeNumber returns GetEdgeFaces. Other files reach the same logic through different aliases: GetListOfFacesAreConnectedToEdge, GetFacesDependsOnEdge, AllocateNewFace, GetEdges and GetFacedgelist. The cause is simply alias sprawl. Several alias names are unclear, for example GetVertexMeshIndices and GetFCindicesByVertex, which take an edge index. A reader can't tell they all do the same thing.

I keep GetEdgeFaces, GetFaceIds, AddFace and the face's GetEdgeList as the single names and delete the forwarders, rather than keeping them marked obsolete. Because the aliases only delegate, switching callers changes no behaviour. GetEdgeFaces still returns a copy, or an empty list for an unknown edge, so the single-face border checks and the First() calls behave as before. I still need to confirm that the face-level GetEdgesNumber, GetEdges and GetFacedgelist all return the same thing as GetEdgeList before removing them. I also have to hunt down every remaining caller in the project, since deleting the aliases breaks compilation wherever one is left. The main check is a clean build. Existing region-finding and simplify tests should pass unchanged, and a quick test that a border edge reports exactly one face via GetEdgeFaces pins the shared behaviour.